Several paths through the game have no test: picking a stage on the older menu's map and starting it, a locked stage on that map, downloading a PNG into a data folder that does not exist yet, the component that puts a renderer on a named sorting layer, and typing into the title's password field from the player's standard input. The player should also survive displaying a stage whose talk line is null. I want these flows covered so that a change to touch input, downloads, sorting layers or the player's commands breaks a test and not the game.

The test class already drives scenes through Host, Frames, Until and Script, and the nearby backup_menu test counts menu_switchcount. Nothing feeds a finger into the older menu's map, though. The map is reached by m.menu_button(1) and has to be moved with swipes and stage taps. I need a small touch helper. It presses Input.Set for a few interpolated frames, releases, and waits long enough for any animation to settle. A tap converts an object's world position to screen coordinates by adding half of a 1080 by 1920 screen, as the camera sees it. A swipe goes from y 1200 down to 400, which turns the map back toward earlier stages.

The map test needs some setup first. I turn off door_animation.door_anima and reset backup_menu.stage_select_num to 0 so the starting state is known. I then check four things in order. Tapping stage_num_32 while the map opens on 31, the last open stage, leaves the selection at 0. Two swipes reach stage 12 and select it. menu_button(6) followed by stage_backbutton returns to the menu, meaning menu_switchcount is 2 again. After reopening the map, one swipe, stage_num_2 and menu_button(5) load GameMain. That last check matters most: menu.stage_data should start with "2," and puzzle_main.flick_text should read 29, stage 2's moves, so the stage shown is the one that was selected. Host.errors must stay empty the whole way.

For WWWLoader I serve a file through the existing Serve helper. I write bytes that begin like a PNG but also contain 0xFF, 0x00 and 0xC3, because a text-based path would mangle them. GAME_DATA_PATH points at a subfolder that does not exist yet, so the loader has to create it. I call WWWLoader.seturl and start dl_on as a coroutine on the scene's script, wait for the file, then compare the bytes exactly. If the download never finishes, Until gives up and reading the missing file throws before the byte comparison, which is the failure I want.

The SortingLayer test sets LayerName and OrderInLayer after the scene loads. It then reads the renderer from the same object. I use Single() so the test also pins down that the required renderer exists exactly once and is not added twice. It checks that sortingLayerName is "front" and sortingOrder is 3.

The player test calls the nonpublic static Run on Program through reflection, which is the same path a line on standard input probably takes. On title, after 80 frames, typing "pw" into InputField_pass must put the text into a single InputField on that object, even though title has created only the field's Text. Then, on GameMain, I call the private serihu_setup on puzzle_main to produce the line after a 7 combo. That leaves a Text whose text is null, from menu.chara_serihu3, which is never filled. I assert that this Text exists so the test really exercises the null case. Then "show" must run without throwing; the test fails if it does.

Reflection into private members makes these tests brittle against renames, but the alternative would be widening the access of game code only for tests, which I would rather not do. The frame counts are guesses with headroom. Whether Program.Run is the exact entry point and whether "type" creates a missing InputField both still need a check in the player code, and may need fixing there for the tests to pass.